The two lookups in ControllerProfiles that list every profile's human-readable name and every profile's id each repeat the same hand-written allocate-and-copy loop. I want them shortened so the mapping reads at a glance, with each returning the same array in the same order as now.

Right now GetAllProfileHumanReadableNames and GetAllProfileIDs each allocate a string array the size of allProfiles, walk it by index and copy one field, either humanReadableName or id. The loops are correct but noisy. The only thing that differs between the two is which field is read. System.Array.ConvertAll expresses exactly that: same length, same order, one projection per element, and a fresh array each call. That matters because callers may change the returned array.

I prefer it to LINQ's Select plus ToArray, because it needs no extra using and builds the array directly. The behaviour stays the same: profile order is kept, an empty allProfiles still gives an empty array, and a null allProfiles would throw either way. A test should check that both methods return arrays matching allProfiles element by element, and that two calls return different array instances.